When a password change is refused, the warning wraps one vague reason inside a generic error template. Users should instead see one clear message that says which check failed: wrong current password, no new password entered, or the confirmation not matching.

SavePasswordToServer runs three checks in order. The current password must equal clsGlobal.g_Password, the new password must not be empty, and the confirmation must match. Each check picks a reason string: msg_change_cur_password, msg_change_chg_password or msg_confirmpassword. The reason is then formatted into msg_com_error_01 and shown as a warning. The result reads as a generic error with a fragment inside it. The fix is to give each case its own complete message (msg_password_wrong, msg_password_input, msg_password_mismatch) and pass it to ShowMyMessageBox as is, with no String.Format. I am leaving the order of the checks and the early return false alone.

The three new keys have to exist in clsLang and in every language resource. I also need to check whether the old keys or msg_com_error_01 are still used elsewhere before removing anything. The form test should assert the exact single message for each case: wrong current password, an empty new password with an empty confirmation, and a mismatch. It should also confirm that g_Password stays unchanged until a valid change goes through.